The Wisconsin itemized exemption control decides whether to show the back button from a "state code" cut out of its own control name. For "RALDEREXItemizedExemp" that piece is "RE", not "WI", so the check runs against the wrong state. It also throws if the name is shorter than seven characters. The check should use the control's actual state, Wisconsin.

Right now the constructor and a later method both call BraneNo.canShowBackButton with this.Name.Substring(5, 2). The comment assumes that yields "WI" for "RALDEREXItemizedExemp", but counting from zero, index 5 is 'R' and index 6 is 'E'. So the back button decision is made for "RE". A name shorter than seven characters would also throw from Substring. This control is in the NorsaVo.ZentaNex.WI namespace and is plainly Wisconsin-specific. I'd rather pass the literal "WI" than fix the offsets. Offsets tie behavior to a naming convention that has already been misread, and a rename would silently break it again.

Both call sites have to change together. The second one finds cmdJALVOTIXBack by name and casts it, on the assumption that the constructor added it under the same condition. If the two checks ever disagreed, that lookup could come back null. I'll correct the constructor comment so it no longer claims the substring gives "WI". Other state controls probably use the same substring pattern, and that still needs a look. A test should pin down that canShowBackButton gets "WI". It should also check that the button is created and found consistently, and that a short or renamed control name no longer throws.